The login reset-password screen guards its Helpshift notification handling with a check on a bare `HelpshiftHandler`, but then uses `Services.HelpshiftHandler`. The guard should test the same service it uses, so the screen builds and shows the notification count correctly.

Today State_LoginResetPassword checks a bare `HelpshiftHandler` in three places: on enter, before subscribing OnHelpshiftPoll to m_PollNotification and polling once; on exit, before unsubscribing; and in OnHelpshiftPoll, before calling m_Panel.SetHelpshiftCount. Each guarded body then reaches for `Services.HelpshiftHandler`. The bare name probably does not resolve to the service the body uses. Either it fails to compile, or it checks some other object, so a null service could slip through and throw. The fix is to check `Services.HelpshiftHandler` in all three places. I could add a `HelpshiftHandler` property on the state that forwards to Services, but that only adds a second name for the same thing, and the rest of the class already goes through Services.

Subscribe and unsubscribe must stay under the same condition. That way a missing handler means no subscription and no unsubscription, and a present one is always cleaned up on exit. I should check whether other states use the same bare-name pattern. A test should cover two cases. With no handler, entering, exiting and polling must not throw. With a handler, entering sets the count right away, later polls update it, and after exit polls no longer reach the panel.